On the frontend screens that only offer "B to Go Back", a mouse user has no way to leave. The label only names keyboard or gamepad controls, so there is nothing to click. When the screen is activated with mouse input, it should show a clickable "Press here to Go Back" control in the label's place. The label stays for other input types. Mouse players should not get stuck on a screen or have to reach for another device.

Right now this screen builds a single ShadowTextLabel, backLabel, centred at (0.5, 0.9). Activate sets its text according to the input type, and going back is wired only to the B and Back gamepad releases plus whatever the key handler does. Nothing responds to a mouse press. I'll add a ShadowTextButton at the same position with the same font. It gets the three-step size and colour arrays used on the sibling help screens, so all of them look alike. In Activate, the button is visible only when inputType is InputType.Mouse, and the label is visible otherwise. Swapping visibility is simpler than changing the label's text and trying to make a label clickable. It also lets the label keep its per-device wording for the non-mouse cases.

ButtonPressedEvent has to be subscribed in RegisterCallbacks and unsubscribed in UnregisterCallbacks, the same way the gamepad events are, or the handler may pile up across activations. The code references an OnBackButtonPressed handler and a backButton field that still need checking or adding on this screen. The handler should do the same thing as OnGamePadGoBackEvent. For tests: activating with Mouse shows only the button, other input types show only the label, pressing the button goes back exactly once, and an activate/deactivate cycle leaves no duplicate subscription.